In the domain model's DiameterSize wrapper, getAttr is the only override that ignores a native exception raised during the call. It returns a possibly invalid value and leaves the error pending, to surface later somewhere unrelated. Callers need getAttr to fail immediately, the same way the other overrides do.

Today getAttr either dispatches to the SwigExplicit variant, if a derived class overrides it, or calls the plain native getAttr. It wraps the returned pointer in an OdRxValue without ownership and returns it. It never consults SWIGPendingException. The existing comment says outright that, unlike the other overrides, it skips the pending-exception check. So if the native side records an exception, the caller gets a value built from whatever pointer came back, and the pending exception stays set, probably to be thrown by the next unrelated check.

The fix is to follow the same pattern the comment says the other overrides use. Right after constructing ret, if SWIGPendingException.Pending is set, I throw SWIGPendingException.Retrieve(); otherwise I return ret as before. I keep the ownership flag at false and leave the dispatch logic untouched. I also rewrite the comment so it no longer claims the check is missing. A test should make the native getAttr fail, for example with an unknown attribute name if that raises. It should then assert that the exception comes out of getAttr itself and that a following call on another object does not throw a stale error.